Several wizard tests need the user's Downloads folder, which is where the SQL install page puts the LocalDB installer. Each test builds the path itself and creates the folder if it is missing. These copies can drift apart. The tests should get this folder from one shared helper in the Flow test module.

Today the tests in RuntimeAndLicenceTests, DatabaseTests and DatabaseOnlyTests each join the UserProfile special folder with "Downloads". They then call Directory.CreateDirectory on it so that a test account without that folder still works when btinstall is clicked. The SQL option test also keeps that path to find sqllocaldb_64bit.msi or sqllocaldb_32bit.msi. If the path or the creation step is changed in one place, the other tests keep the old behaviour. The Flow module already holds shared helpers such as ClickLink, so it is the natural home for this one.

I will add DownloadsFolder, which creates the folder and returns its full path in one call. Directory.CreateDirectory returns a DirectoryInfo and does nothing harmful when the folder already exists, so I can return its FullName directly and skip a separate existence check. Returning the path lets the SQL option test use the result. The other two tests call it only for the side effect and ignore the value. The three call sites have to change together. The existing tests already cover the behaviour: the install still has to find the folder in place.